The code that creates the position/rewind timer copies the rewind period setting into a local variable that is used only once. This makes the code a little harder to read. The wanted result is the same timer interval and the same rewind behaviour, written more directly.

Right now the setup code reads AppSettings.FileInput.RewindPeriodMilliseconds into a local double, fmsec. Nothing else touches it before it goes into TimeSpan.FromMilliseconds for the Interval of m_PositionTimer. It is never used again in that block. I want to read the setting right in the object initializer so the value sits next to the comment about rewind steps.

The setting is read only once, at setup time, and there is nothing between the read and its use that could change it. So the timer's interval does not change. The Tick handler, the DispatcherPriority.Normal priority and the m_Rewind reset stay as they are. I am doing the same kind of cleanup in the other spots where a local is used only once. A test should check that the timer's Interval still equals the configured rewind period in milliseconds.